The log writer used by the SQL Server tuning and migration steps is a stub that throws NotImplementedException. Every tuner that tries to record its result crashes. Each call should add a timestamped line to the given log file and work even when the folder or file does not exist yet.

Right now ClassLogManager.Write only throws NotImplementedException, so every caller breaks as soon as it logs. TempDbTuner calls it directly to report the data-file count, and SqlServerConfigurator probably logs each step through it too. The file also imports System.Data, System.Drawing, System.Windows.Forms and DbAgent, and it needs none of them. Plain file I/O is enough, so I am replacing those with System.IO.

I want appending rather than overwriting, so that one run of several tuners builds up a single trail. Each line gets a sortable "yyyy-MM-dd HH:mm:ss" timestamp. The log folder may not exist on a fresh machine, so I create it first. Directory.CreateDirectory does nothing if the folder is already there. File.AppendAllText creates the file if it is missing. One edge case: a bare file name with no folder makes Path.GetDirectoryName return an empty string, which CreateDirectory rejects. Callers probably always pass a full path, but this needs a check. A test should pin three things: writing to a missing folder creates the folder and the file, repeated writes append instead of replacing, and each line starts with the timestamp and ends with a newline.